When the last break before a new trading day went down, the first bar of the new day gets upside-down bounds: its upper bound sits below the open and its lower bound above it, so it probably closes on the wrong tick. The new day's opening bar should need the trend ticks in either direction, whichever way the last break went.

In the branch that opens a fresh bar at the current close (with openOffset zeroed), barMax and barMin are set to barOpen plus and minus trendOffset times barDirection. Before any break barDirection is 0, so both bounds equal the open and the first tick that moves closes the bar, which is intended. After an up break, barDirection is 1 and the bounds come out as open plus and minus the trend ticks. After a down break, though, barDirection is -1. That swaps the signs, putting barMax below the open and barMin above it. The sign of the last break leaking into a symmetric band is the cause.

Multiplying by Math.Abs(barDirection) keeps the zero case and makes both non-zero directions give the same band. I don't reset barDirection to 0 instead, because then the new day's first moving tick would close the bar, not after the trend ticks. I also don't want reversal ticks on one side, since a new day has no prior bar to turn against. A test should end a day on a down break, then open the next day and check that the bar closes only past open ± trend. A second case should end on an up break, and the two results should match.